In formation combat, when the enemy's pawn pool runs out while our soldiers are choosing targets, the routine exits early and our hero never gets to act. When the target formation is led by a hero, our hero also doesn't fight that enemy hero. The hero should always take its turn, including against an enemy hero.

In the soldier loop, the code refills enemyPawn from the target formation's Pawns when index drops below zero. It also drops dead targets, and each time the list can become empty. Both of those empty checks currently return from the whole method. That skips the hero section that follows the loop.

In the hero section, when formation.IsHeroUnit is true and an enemy hero exists, the code assigns that hero to enemy. As far as I can tell, it never calls PawnBattleWith for that branch, so our hero idles against hero units. I'll change the two returns to break. Breaking leaves the soldier loop but still reaches the hero logic, which is what "soldiers stop, hero still acts" needs. I'll also call PawnBattleWith(m_Hero, enemy, useBig, isAttackBuilding) directly in the enemy-hero branch.

The sibling FormationController variant needs the same treatment, including its comment. A related edge case is the skill aiming in PawnSkillBase. There, a hero with no target pawn dereferences TargetEnemy, so it should be guarded to keep its last aim when TargetEnemy is null. Tests should cover two cases:
- All enemy soldiers dead: our hero still fights.
- A hero-led enemy formation: our hero engages the enemy hero.